The gift countdown shows the wrong time when the wait runs longer than an hour. Only the minutes within the current hour appear, so a 90-minute wait reads as "30:00". The timer should show the full number of minutes remaining, so players see the real wait.

WaitingForGift formats m_TimeRemainingText from deltaTime. It uses deltaTime.Minutes, which is only the minutes part of the TimeSpan (0–59), with the hours dropped. Any wait of an hour or more therefore wraps around in the display. The progress value next to it already uses deltaTime.TotalMinutes, so only the text is wrong. The cleanest fix is to show whole total minutes by truncating TotalMinutes to int. Seconds can stay as deltaTime.Seconds, since that is already the seconds within the current minute. I could add an hours field instead, but the mm:ss format is what callers expect, so I'll keep two parts and let minutes grow past 59.

Edge cases: the "00" format still pads short values, and three-digit minutes print in full. Casting to int truncates toward zero, which matches Minutes for positive spans under an hour. A negative deltaTime would need a look elsewhere. A test should pin that a 90-minute remaining span reads "90:00" and that a span under an hour is unchanged.